In the VR grab and release handlers, the local variable holding the `RalsadexVrGraspable` component is named `ralsadexVROriverGraspable`. The name is long, it is unclear what "Oriver" means, and it does not match the type. A short, plain name should be used instead. Behaviour must not change: same lookup, same error log, same ID added or removed.

`OnGrab` and `OnRelease` each fetch `RalsadexVrGraspable` from the `Grabbable`. If the component is missing, they log an error through `RALSADEXInput.SendLogMessages.LogError` and return. Otherwise one adds `objectID` to the list and the other removes one occurrence of it. The only problem is the variable name `ralsadexVROriverGraspable`. It is hard to read, and the "Oriver" part is unclear. Inside these small methods `graspable` is enough, because the type sits right next to it. I am renaming it in both methods so they stay mirror images of each other. I am not pulling the shared lookup into a helper, since that goes beyond a naming cleanup.

The existing behaviours stay exactly as they are. Grabbing the same object twice still adds its ID twice, and release still removes only one occurrence, as the comments note. The collision handler elsewhere gets a similar naming fix: the ID it looks up belongs to the other body, so the name should say so. No test changes are needed beyond confirming that the grab and release ID lists behave as before.